Offline-time rewards need test coverage. Offline time should be counted from when the role was last seen, which is set when it enters. A yuanbao claim the role can't afford must leave the time untouched. A claim it can pay for should pay out once and reset the time to zero. The test guards this against regressions.

Offline time on a role (oflTm) is built up when the role enters, from its last-seen stamp (seen) against ServerState.Now. It is then spent through c2s_get_olawd with a reward type tp. The comment in the test says the yuanbao option charges one yuanbao per minute. With two minutes of offline time and only one yuanbao, that claim (tp 3) should be turned down and should leave oflTm as it was. The plain claim (tp 1) should consume the time. Nothing in the tests pins this down today, so a claim could reset the time without paying, or pay without resetting, or let the time be taken twice, and no test would fail.

I want a single test in WelfareTests, using the existing Server helper and sent list. It sets seen to 120 seconds back and calls Enter. It checks that oflTm is at least 120, using at least because Now may tick. Then comes the refused yuanbao claim and then the free claim. After that, both the last s2c_get_ol_tm_res reply's ofla_tm and r.oflTm must be zero. That zero is what shows the time is taken only once.